Several methods in the shop and related game scripts use one-letter local names, such as `a` for a car's stats component, for the garage entries and car images being looped over, and `l` for the loaded level number. This makes the upgrade and car-selection code slow to read and easy to misread, especially where the same letter means different things a few lines apart. Those locals should have names that say what they hold. Nothing the player sees should change: upgrade costs, level caps, which car is shown and the log output all stay exactly as they are.

In `ShopManager`, the upgrade method fetches the selected car model's `carStatsBox` into a local called `a`. It then uses that local in four near-identical branches for "hp", "fuel", "accel" and "mobility". Each branch checks a level below 10 and a price scaled by `id + 1`, deducts the money, increments the level and calls `UpdateStats`. Further down, the car-switching code reuses `a` twice more, once as a `Garage` loop variable and once as a `GameObject` loop variable over `carImage`. Three unrelated meanings share one letter, and the upgrade logic is the part most worth reading carefully.

I'm renaming the stats local to `stats`, the garage loop variable to `garage` and the image loop variable to `image`. The same kind of rename also applies in `carStatsBox.CheckWheel`, where `a` becomes `wheel`, and in `tgGame`, where `l` becomes `level`. I'm keeping this to renames only and not restructuring anything, so the change stays easy to review as behavior-neutral. That includes leaving the four repeated upgrade branches as they are. The existing comment about upgrades going to the model's `carStatsBox` while the bars read `carStats[id]` stays untouched. The garage loop disabling the controller on `carBox[id]` every iteration also stays as it is. Both probably deserve a separate look, but mixing a fix into a rename would hide it.

The main risk with renames is name collisions. I still need to check that `ShopManager` has no field or property called `stats`, `garage` or `image` that these locals would now shadow. I also need to make sure nothing later in these methods expects the old names. `garage` differs from the type `Garage` only in case, and C# treats those as distinct, so that is fine. `image` does not conflict with anything in the loop body.

There is no new behavior to test. What matters is that the project compiles and that purchasing each upgrade type still deducts the same amount and raises the same level. Switching cars should still hide all models and images except the selected one, and the level-loaded log message should read identically.